There is no test showing that the mod's custom movement connection types ("NewCreature" and "AnotherNewCreature") stay registered while the mod is active and are removed again when it is disabled. A leftover type would pollute the game's enum after unload, so a regression test is wanted to catch that.

The mod adds two extended enum entries under BetterPupsModdedEnums.MovementConnectionType. They should show up in MovementConnection.MovementType.values while the plugin is active, and Plugin.OnDisable should unregister them and null out the static fields. The existing tests in this class only cover the IL hook on PlayerOnMovementUpdate, so nothing pins down this lifecycle. I'm only adding a test. How OnDisable actually unregisters the entries still needs a look if the test fails.

The test asserts the exact value strings before disabling and checks that both names are present in the values list. After calling Plugin.OnDisable, it checks that both fields are null and that neither name remains in values. Disabling mutates global static state that other tests probably rely on, so a finally block calls RegisterValues to restore the entries whether or not the assertions pass.